When satellites are imported from a TLE file or refreshed from the TLE database into the satellite list, any satellite with an inclination of 100 degrees or more, such as sun-synchronous polar orbits, shows the wrong inclination: the leading digit is dropped, so 101.5 degrees appears as 1.50. The list should show the inclination exactly as written in the TLE, including for these retrograde orbits.

In all three places where the satellite list reads inclination from TLE line 2 (the file import path, the refresh that matches saved satellites against tleDatabase, and the path that adds new rows from tleDatabase), the code parses Substring(9, 6). In the TLE layout the inclination field is eight characters starting at 0-based index 8, right-aligned like " 32.8000" or "101.5000". Starting one character late and taking only six drops the first character. For inclinations under 100 that character is a padding space, so " 32.8000" still parses as about 32.8 and the bug hides. For "101.5000" it leaves "01.500", which becomes 1.50 in the "##0.00" display. I'll read the whole field with Substring(8, 8) in all three spots so the three paths stay consistent. A leading space in the field should not stop Double.TryParse, which allows leading white space by default. I'll leave the surrounding RAAN and argument-of-perigee offsets alone. They may be worth a separate look but are outside this fix.

The catalogue-number handling that goes with this import lives elsewhere: the ID should keep its five digits with leading zeros, as the TLE lines write it. A test should import a TLE file with one polar satellite (101.5000) and one low-inclination satellite with a catalogue number like 00901. It should check that the grid shows 101.50 and 32.80 along with the zero-padded ID, through append, repeated append, and overwrite.